Turning the mouse wheel in a chat window, or over the channel tree in the main window, checks the wrong screen area. The test for whether the cursor is over the chat box or tree places that control at the wrong spot, so the wheel can act when the cursor is elsewhere on the window and miss when it is over the control. The wheel should scroll the chat box or tree only while the cursor is over it. Tests should lock this in. The existing input-error test should also check that "/ " reports an unknown-command error and that whitespace-only input is not a command.

The chat window's OnMouseWheel builds its hit rectangle from this.PointToScreen(uxIrcChatBox.ClientRectangle.Location). A control's client rectangle always starts at (0,0), so this gives the screen position of the window's own client origin, not the chat box's. The rectangle is the chat box's size but sits at the window's top-left corner. The tree's OnMouseWheel has the same fault with uxTreeView. The fix is to convert the point through the child control, uxIrcChatBox.PointToScreen and uxTreeView.PointToScreen. I prefer that to adding offsets or the control's Location by hand, because it stays right however the controls are nested.

To test this I need to send a real wheel message. I will add a shared static helper that sets Cursor.Position, creates a WM_MOUSEWHEEL message (0x020A) with one notch (120) in the high word of wParam, and passes it to the form's WindowTarget. I will make it internal so the main-form tests can call it for the tree. The chat test joins a channel and receives 100 lines so there is something to scroll. It records AutoScrollPosition.Y, then wheels once with the cursor at a point on the window that lies outside the chat box and asserts nothing moved. It then wheels once over the chat box itself and asserts Y grew, since a wheel-up moves the negative scroll offset toward zero. Both checks move the real cursor, so these tests probably need an interactive desktop.

While I am in this file I will extend the input-error test and rename it to match. It will type "/ " and expect "Error Unknown command: " after the two existing errors. It will also assert that ScriptEngine.Process("   ") reports FoundCommand false, so blank input is never taken for a command.